The barcode rendering code in Mivoza.Pdf.Graphics uses member names that describe nothing they do. The method that measures one symbol is called DeleteDatabase. The method that draws one symbol is DeleteMenu. The drawing target is activeValues, and the top coordinate is lastUri. Anyone reading or extending a barcode type gets misled about what each piece does. The names should say what they mean, with no change to the layout or output of any barcode.

In this barcode class, DeleteDatabase looks up the symbol's BarcodeSymbolInfo in previousUrl and returns its width. DeleteMenu draws the symbol's bars through activeValues.DrawBar. Each bar is narrowed by barWidthReduction and shifted by half of it, and x still advances by the full module width, or by moduleWidth times wideToNarrowRatio for wide bars. The logic is fine, but the names are unclear. So I'll rename DeleteDatabase to GetSymbolWidth, DeleteMenu to RenderSymbol, and the activeValues field to renderer. Nothing in the arithmetic changes, so the bar positions and widths stay exactly the same.

These are overrides, so the rename has to go through the base class and every derived barcode at once, or the build breaks. That covers the base draw loop that calls RenderSymbol, the other symbologies' overrides, and the base properties. Those properties become RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize, AllowedSymbols and Symbols, and lastUri becomes top. previousUrl is left as is for now. I'm doing a real rename rather than adding aliases, because these members are internal and a second name would only keep the confusion alive. Existing rendering tests should pass unchanged. A useful test to add draws each barcode type to a recording renderer and checks that the DrawBar rectangles and DrawText calls match the ones produced before the rename.